The background color and balloon texture never change during play. They should get a fresh random theme when a game starts, when a saved or restarted level is set up, and each time the player levels up. Each new theme should differ from the previous one, so the progression is visible.

Today ChangeColor picks a random index from 1 to 10. It applies the matching camera background color and balloon texture, and it loops while the pick equals lastColor. Nothing ever assigns lastColor, though, so the guard against repeats does nothing. Nothing in the start flow, the level-setup routine that sets gravity by currLevel, or the level-up branch calls ChangeColor either, so the theme stays fixed. I record the pick in lastColor right after the loop, which makes consecutive themes differ. Then I call ChangeColor in three places: before starting the CycleBall coroutine, at the end of the gravity-by-level setup, and right after currLevel is incremented.

I prefer one shared ChangeColor over tying a color to each level through colorLevel indexes. Levels run past ten, and random variety is what's wanted. One edge case is that the setup path and the start path may both run during a single start, which would change the theme twice. That's harmless, but it probably deserves a look. A test should check that two successive calls never give the same index, and that a level-up always changes the background.